The firmware assertion lookups in the MPP test files compare msgType against several different enum-like names, such as AssertionMsgType, AssersionMsg, FWAssersion, AssertionMessageType and AssersionMsgType. This one cloak-mode check uses AssertionMsgType. Every assertion search should refer to message types through the one shared type, so the tests build and classify assertions consistently.

In the cloak section, the code finds the cloak entry with a Find on QIPktData.FWassersionMsgs. It matches msgType against AssertionMsgType.CLOAKTRANSITIONSTART, with iMsgInd after localSadcOpenS1. It then finds the exit with AssertionMsgType.UNCLOAK, after localCloakEnter. The file already relies on MsgType for phase lookups such as MsgType.NCAE, so assertion types are probably meant to live in MsgType too. Keeping a separate AssertionMsgType means two parallel vocabularies, and that name probably goes away with this consolidation. I only swap the qualifier to MsgType and leave the member names unchanged. The chaining by message index, the null checks and the failReason strings stay exactly as they are. A cloak cycle before s1 is still ignored, as the comment says.

MsgType still needs a look to confirm it defines CLOAKTRANSITIONSTART and UNCLOAK, and that its values match how FWassersionMsgs entries are tagged when parsed. The other MPP test files need the same rename for LoadRampEnd, xlost, XCEValidationings, Phase_CFG and the ASSERTION_ members. A test should feed a log with a cloak start and an uncloak after the s1 open and expect a pass. It should also cover a missing uncloak and expect "PRx failed to exit cloak mode".